The IntelSBA service tests are unreliable under Mono. Stopping the service in test teardown can leave the clock-watcher thread and its hidden form running. The next test then starts another one, and Mono's X11 driver crashes when several exist at once. Setup also cleans the discovery-zone protocol handler registration only partially. Teardown should fully shut down the watcher, and setup should start from a clean handler state.

Today teardown calls `_service.StopService()` and drops the reference. Under Mono, `Application.Exit` ends only the message loop of the thread that calls it. So the form the service's clock watcher runs on its own thread (`_timeWatcherThread`) is never closed. That thread keeps running while the next test spins up a fresh service with its own watcher form. I'll grab the thread through the existing `Field` helper. Because the watcher may not have created its form yet, I'll poll briefly until `Application.OpenForms` has something or the thread has died. Then I close every open form on its own thread via `Invoke`, stop the service, and assert that the watcher thread joins within ten seconds. That assertion makes a lingering watcher an explicit test failure instead of a later crash. The poll is bounded, so a watcher that never shows a form can't hang teardown. The edge case is a thread that is still alive with no form after the poll; the join assert would then catch it.

In setup, deleting only the `intelsba` key under ClassesRoot is probably narrower than what the service registers. I'll call `DiscoveryZoneHandler.RemoveDZHandlers()` so cleanup matches production removal logic. I still need to check that it tolerates the keys being absent.